The e-sign form has several reliability problems. A PDF whose extension is in upper case, such as "FILE.PDF", is rejected with "仅支持PDF" and the form closes. The signature image can break or throw once its source stream is gone. Each time a signature is inserted, mouse handling is added to the picture box again, so dragging misbehaves. Replaced images are never released. Background work is not stopped when the form is disposed. Typing a page number and pressing a key navigates using a stale value. The form should handle all of these cleanly.

The extension check compares `Path.GetExtension(localPath)` to ".pdf" exactly, so any other casing closes the form. I'll make it an ordinal case-insensitive comparison. In `ConvertToTransparentImage`, the PNG is written into a `MemoryStream` declared with `using`, and `Image.FromStream(ms)` is returned. GDI+ needs that stream to stay open for the whole life of the image, so the caller gets an image whose backing stream is disposed when the method returns. Keeping the stream alive and handing it to the caller is messy. Instead I'll decode the stream in a `using` and return `new Bitmap(decoded)`, which is a copy that does not depend on the stream.

The setup method that turns on DoubleBuffered (probably `SetupSmoothUI`, which the comment says reads the new image's size) attaches MouseDown and the other lambda handlers on every call. It runs again each time a signature is loaded, so the handlers stack up. If `splitContainer.Panel1.Controls` already holds `movablePictureBox`, I'll bring it to the front and return before any handlers are attached. I still need to check that nothing after that point has to rerun for a new image, such as a size update. On the loading side, `new Bitmap(ms)` leaks, so I'll wrap it in `using`. I'll also keep the previous `movablePictureBox.Image` and dispose it only after the new image is assigned, so the box never shows a disposed image.

On dispose, I'll cancel `_taskTokenSource` before disposing `pdfViewer`, so pending tasks stop rather than touch a dead viewer. Code that observes the token should still be checked for how it handles the cancellation. `txtPage` currently wires `Page_KeyDown` to KeyDown. On a NumericUpDown the typed value is probably not committed yet at that point, so I'll move it to KeyUp and keep the handler name.

Tests should cover these cases. A ".PDF" path should open. Two inserts in a row should leave one set of drag handlers. The returned image should stay drawable after the method returns. The old image should be disposed when it is replaced. Entering a page number should navigate to that page.